Every test class in the suite carries its own private copies of the same helpers. There is a message-box closer, a routine that types into a box the way a user does, a button click by control name, a label-to-number parser and the moist-air enthalpy formula. The copies already differ slightly in naming and wording, and each new test class would add more. For this class, I want it to use the single shared set of user-style and psychrometric helpers the test project now has. Its assertions and the scenarios they check should stay the same.

Today this test class defines its own private helpers. `Hdi` computes moist-air enthalpy as 1.006·t + x·(2501 + 1.86·t). `Messaggi` runs an action while a 200 ms timer closes any form whose type name contains "MessageBox" and collects the captions. `Digita` activates the box's form, focuses the box, sets the text and pumps DoEvents after the focus and after the text. `Valore` parses a label's text with the current culture. One spot also clicks "CmdSalva" on `FrmSalvaPunto` by searching `Controls.Find` and casting to `Button`. `ProgettoTest` and `TitoloCostanteTest` carry near-identical versions of the same things, and that duplication is what I want gone.

The shared `Aiuti` module is a Friend module, so its members are callable unqualified from any test class in the project. It already has `Digita(Control, String)` with exactly the same body, `Premi(F, Nome)` for the find-and-click, and `Valore(Control)` parsing `C.Text`. As a Friend module it can also carry the independent psychrometry used for the energy balances, and I am relying on it exposing the enthalpy formula as `Entalpia`. That name still needs a check. Once those are in place, the private copies here are dead weight. Worse, class members would shadow the module ones, so a later fix made in the module would silently not reach this class.

For the enthalpy function I rename call sites rather than keeping a local `Hdi` that forwards to `Entalpia`. A forwarding alias would leave two names for one formula, which is exactly the drift I am trying to remove. The rename touches `Tsat_h` and every test that builds an expected enthalpy: `PuntoDaDueGrandezze`, `CalcoloValoriPuntoESalvataggio`, the heating/cooling checks on `PotTot`, `RaffreddamentoConDeumidificazione`, `Umidificazioni`, the steam humidification balance, `RetteAmbienteEdEsercizio` and the plant case. The formula must be identical, or the tolerances such as 0.3 on `PotTot` and 0.2 on `Qt` would start meaning something different. I keep the other local psychrometric helpers (`Xdi`, `Pvs`, `TdaHX`, `Tsat_h`, `Radice`) where they are for now. Only the ones that collide with the shared set go.

Some edge cases need care. The shared `Valore` takes a `Control` and calls `Double.Parse` without an explicit culture. That is the same as passing `CurrentCulture`, and a `Label` is a `Control`, so existing calls compile and behave the same. `Digita` now has two overloads in the module. The two-argument calls here, such as `Digita(S.TxtEtichetta, "P9")`, bind to the `(Control, String)` form, which keeps the `FindForm.Activate` plus `DoEvents` behaviour these tests depended on. I must not switch them to the three-argument `Attendi(2)` variant by accident. `Premi` does only the `PerformClick`, with no DoEvents, which matches the old inline click inside the timer handler.

`Messaggi` is still used in this class, so the shared module must provide one with the same shape: an `Action` in, a list of captions out. I need to confirm that before deleting the local copy, and check that its behaviour matches the one being removed. `ProgettoTest` gets the same treatment: its `Messaggi`, `Digita`, `Bottone` and `ProgettoNuovo` go, and `Bottone(...).PerformClick()` becomes `Premi`. `TitoloCostanteTest` loses its local `Clic`, `Scrive`, `Sceglie`, `Classe` and `Modale`.

No new test is really needed, since this is a pure refactor. The existing suite is the check. Every fact here should pass unchanged, and the numeric expectations derived from `Entalpia` should match what `Hdi` produced. If any assertion moves, the shared formula or the `Digita` binding differs from what was removed, and I would look there first.